Live client events from the UniFi controller's websocket are not acted on. Connects, disconnects, blocks and unblocks only show up after the next full poll. This delays presence and blocked state and leaves stale wired-port associations. Events pushed by the controller should update clients and ports as soon as they arrive.

The device, client, port and outlet model code is also hard to follow because its update and state methods have short, meaningless names. One name even covers two unrelated operations. The methods should have names that say what they do, with no change in behaviour.

The websocket dispatcher switches on the message type. It sends device updates to applyDevice, and it currently sends only "device:cfgversion" messages to applyEvent. applyEvent is written for controller event records: it looks up the key and compares it against DisconnectEvents, BlockEvents and UnblockEvents, plus explicit keys such as "EVT_LU_Disconnected" and "EVT_LG_Disconnected". A config-version message is not an event record of that kind. Records of that kind come through under the "events" message type, which the switch never matches. So marking a client away, dropping a wired port association and applying block state from the controller's pushes almost certainly never happen live. The case label should be "events". I still need to check what the switch does with "device:cfgversion" once nothing handles it explicitly. It probably falls through and is ignored, which is fine because applyEvent had nothing useful to do with it anyway.

The second problem is readability. The client, device, port and outlet classes expose methods named wk, cuc, wh, cub, cuf, xa, cuh, cuj, ya, cuk, cug, cul, yb, xo, cud, wi, xb and wm. Their meaning can only be pieced together from call sites and from comments that repeat the same opaque names. xa is the worst case. On a device it takes two port indices, the highest port index and the highest PoE port index. It is also called as parent.xa(port) to register a newly created port. I will split these into setPortCounts and addPort. The rest get names that describe their role:
- wh and cud become markConnected and markAway.
- wk becomes cancelAwayTimer, matching the unlink comment.
- cub becomes updateBlocked.
- cuc and cuf become updateFromStat.
- wi and xb become updateFromIntegration.
- ya and cuk become updateFromUplink and updateFromPortTable.
- cuj becomes setConnected, and cul becomes poeOnMode.
- yb and xo become setPoweredOn and setPowerState.
- cug becomes update, cuh becomes readPowerEnabled, and wm becomes refresh.

I am renaming instead of wrapping the old methods in aliases. Aliases would keep two vocabularies alive, and the comments in this file would still need rewriting. Every comment that names one of these methods gets updated with the rename, so the prose and the code stay in step.

Behaviour must not change. markConnected is still applied only when bCreate is set for stat data. In the integration path, markConnected is still OR-ed into the result of updateFromIntegration. updateBlocked still gates applyClient on an actual state change, both after a successful block command and in the block/unblock event branch. Turning PoE on still restores the port's own mode from poeOnMode rather than a fixed value.

The renames have to land in the model classes themselves, and every other caller in the project has to follow. A compile error will catch any missed call site, since no aliases remain. Any reflection or string-based lookup would not be caught that way, so it still needs a look.

Tests should pin down both parts. Feeding an "events" message with EVT_LU_Disconnected should mark the client away and clear its port association. A block event followed by a matching unblock event should produce updates only when the blocked state flips. Feeding a "device:cfgversion" message should no longer invoke event handling. Existing tests for stat, integration, port-table and outlet updates should pass unchanged, confirming the renames are purely cosmetic.